The teacher list for a branch filters customers with a bare literal 3 for the organisation level type, written twice: once for the first fetch and again when a too-high page is clamped to the last page. Readers can't tell that 3 means "teacher", and the two calls could drift apart. The filter should state its intent by name while returning exactly the same teachers.

The action fetches a page of branch customers through BranchCustomer.SelectAllBranchCustomer with CustomerBranchRel_Ok true, CustomerBranchRel_Kind "2" and OrgLevel_Type 3. It computes pageCount from allCount. If pageIndex is greater than pageCount and pageCount is above zero, it sets pageIndex to pageCount and queries again. Both calls pass the same magic number. I plan to use the existing OrgLevelType enum and pass (byte)OrgLevelType.Teacher in both places. I still need to check that Teacher really has the value 3 in that enum. I also need to confirm that the parameter takes a byte, which the cast implies. Otherwise this is not a rename but a behaviour change.

I am leaving the "2" string for CustomerBranchRel_Kind alone. There may be no named constant for it, and changing it is out of scope. Pulling the whole query into a local helper would also remove the duplication, but it is a larger edit than the readability fix needs. A test should confirm that the teacher list returns the same rows as before for a normal page and for an out-of-range page that falls back to the last page. It should also check that with no teachers, page 1 stays with an empty list.